The battle data parsing code and the lookup of a fight role by uid are harder to read than they need to be. In the three loops that parse defender info, each parsed `RoleBaseInfo` is stored in a temporary variable that is used only once. `GetFightRoleDataByUid` uses unclear names like `a_role` and `tmp_rolc`. The goal is to make these spots read clearly for whoever maintains the battle code next, without changing any behaviour. Parsing results, list contents and the role returned for a given uid and camp must stay exactly as they are.

Three loops walk `defenderArray.Value`, cast each element to `ErlArray` and call `ParseRoleBaseInfo`. Two of these calls pass no flag and one passes `true`. Each loop assigns the result to a local `tmpRoleBaseInfo` and then adds it to `DefenderBaseInfoList` on the next line. The local adds nothing. I'll pass the call straight into `Add`. Each call keeps its own arguments, so the `true` flag stays on the first loop, and order and count of the entries do not change.

`GetFightRoleDataByUid` picks `AttackRoles` when `camp` is 0 and `DefenseRoles` when it is 1. It then scans that list for the first role whose `uid` equals the argument and breaks out at the first match. If nothing matches it returns null. The names `a_role` and `tmp_rolc` hide this. `tmp_rolc` looks like a typo and says nothing about what the list holds. I'll rename them to `foundRole` and `campRoles`. I could rewrite the scan with LINQ's `FirstOrDefault`, but that would change the style of the file and might add an allocation in a battle path. A plain rename keeps the loop, the `Equals` comparison and the early `break` as they are, so the result is the same for every input.

One edge case carries over: when `camp` is neither 0 nor 1, the list stays null and reading `Count` throws. I'm not changing that here because this work is about readability only. It still needs its own look, along with whether callers ever pass another value.

Nothing outside this file needs to change. The method signature and the public lists stay the same, and only locals are renamed. Tests should pin down what already holds. Parsing a defender array fills `DefenderBaseInfoList` with the same entries in the same order, including the flagged path. `GetFightRoleDataByUid` returns the first matching role from the attack list for camp 0 and from the defense list for camp 1. It returns null when no uid matches.